When a user says they like the app and taps the rate button, the Store review page is opened with a literal placeholder where the package family name belongs. So the user never reaches the app's review page. The button should open the review page for this exact installed app.

In the rating prompt, the button's Click handler sets ContentSettings.Instance.UserAnsweredIfHeLikesTheApp to true. Then it calls Launcher.LaunchUriAsync with "ms-windows-store:REVIEW?PFN=PACKAGE_FAMILY_NAME_PLACEHOLDER". That placeholder was never filled in, so the Store gets a family name that matches no package. The rating flow ends nowhere useful, and the setting still marks the user as having answered.

I could paste in the real family name as a constant. But that breaks whenever the publisher or package identity changes, and it differs between sideloaded and Store builds. Reading Windows.ApplicationModel.Package.Current.Id.FamilyName at click time always matches the running package. That API needs package identity, which this app should have as a packaged Store app. No URL encoding should be needed, since family names use safe characters.

A test, probably manual, should check that the Store opens this app's review page. Any other places that still use the placeholder also need a look.